The task review manager is out of step with the source-control engine and the git result kinds. The engine's branch-opening call now takes differently named parameters, the conflict result kind has a new name, and the shared path helper lives in a helpers namespace, so the review code no longer builds. Separately, the optional local project is detected when the manager is constructed, before the repository root for the reviewed project is known. Review should build again and pick up the optional project from the actual project checkout.

Right now the constructor sets up `_global` with its relative folders and then immediately calls `AddOptionalLocalProjectIfExists(_global)`. `_global.RootDir` is only assigned later, in the review flow, from `ProjectPathHelper.GetProjectRoot(project.Name)`. So the existence check probably runs against an empty or stale root and can never see the optional project in the repo being reviewed. I'm moving that call to just after `RootDir = repoRoot`, so detection happens per review against the real checkout. I still need to check whether calling it on every review adds the project to `_global` twice. If the method doesn't guard against that, it needs a guard.

The build breaks come from the engine side. `OpenTaskBranchForWorkAsync` now names its parameters `repoPath`, `stashMarker`, `diagnosticsThreadId` and `operationDisplayName` instead of `projectRoot`, `idempotencyKey`, `taskId` and `taskTitle`. The values stay the same: the `review:{id}:open` marker, `default` for the thread id, and the "Work Task (open branch)" label. Both conflict checks, the one after opening the branch and the one after the review sync, compare against `LocalGitOperationResultKind.ConflictedNeedsResolution` instead of `MergeConflict`. The task manager is being moved to the same kind, so every caller now shares one conflict value. The helper import is for `ProjectPathHelper`, which probably moved into the helpers namespace.

A test should pin two things. When opening the branch reports the conflicted kind with conflict data, review returns the conflict file list and does not fail generically. When the sync reports it, `gitConflicts` is filled in. A third check, if it's practical: with the optional project folder present under the project root, review includes it.